The `ttt_ts` column of the transport timetable table in the TransportLineDS typed dataset is typed as a byte array. The underlying column holds a date/time value, so reading or filling it through the dataset fails or yields unusable data. The dataset should expose `ttt_ts` as a date so that timetable rows load and can be read correctly.

Today the istTransportTimeTable table creates `columnttt_ts` with `GetType(Byte())`, and the typed row's `ttt_ts` property casts the cell to `Byte()`. That fits a rowversion-style column, but the field is meant to be a date/time. So when the adapter fills the table, the value probably either fails to convert or the getter's `CType` throws an `InvalidCastException`. That exception is then reported as a misleading StrongTypingException about DBNull. The fix is to make the dataset's type match the data: the DataColumn becomes `GetType(Date)` and the property's type and cast become `Date`. Changing the type in both places keeps the column and the accessor consistent. Converting bytes to a date inside the getter would only hide the mismatch.

The setter and any null-check helpers for `ttt_ts` probably need a look so they take and assign `Date`. Callers that treated `ttt_ts` as a byte array, such as concurrency comparisons or adapter parameters, need checking too. The dataset schema definition behind this code should probably change as well, so regenerating does not undo it. A test should fill a timetable row with a date value and read `ttt_ts` back as that same `Date`. It should also check that a DBNull value still raises StrongTypingException.